This file still imports the AUTOSARExplorer namespace, although the AUTOSAR types it relies on belong in their own domain namespaces, such as SystemTemplate and AdaptivePlatform. The file should depend only on those domain namespaces, so that the model's namespace layout stays clean.

The file's using block mixes domain namespaces (AdaptivePlatform.General, AsamHdo, CommonStructure, Documentation) with AUTOSARExplorer. The interfaces this file probably needs are being declared in their proper homes: ISystem, ISystemMapping and the system instance-reference interfaces in SystemTemplate, IProcess, IExecutionDependency and IModeInProcessInstanceRef in AdaptivePlatform.Deployment.Process, and IDataPrototypeRef in AbstractPlatform. Once they live there, the AUTOSARExplorer import probably has nothing left to resolve. I will drop it rather than keep a stray dependency that could hide an ambiguous type name later.

Before I remove it, I still need to confirm that nothing in the file resolves a type from that namespace alone. I also need to check whether each new namespace is already imported or has to be added in the part of the using block I have not yet looked at. Other files that import AUTOSARExplorer for the same reason probably need the same cleanup. The key check is that the project builds and that serialization or schema tests touching these types still pass.